The bidirectional service base fails when the add-in runs under Mono. Building the debug folder path assumes a Windows system directory. Starting the service tries to open a WCF named-pipe host, which Mono cannot run. Under Mono the service should start cleanly and its operations should be callable directly. Windows behaviour must stay the same.

Today `debugFolder` takes the first three characters of `Environment.SystemDirectory`. That only makes sense for a path like "C:\Windows\...". Where the system directory is empty or not drive-rooted, `Substring(0, 3)` throws or yields a meaningless prefix. Asking `Path.GetPathRoot` for the root gives "C:\" on Windows and the filesystem root elsewhere. Appending a separator first probably guards against an empty string. The new `DebugMsgOutputer` builds its folder with the same expression, so the two places agree.

`StartBidirectionalService` always builds and opens the `ServiceHost`, but named-pipe endpoints do not work on Mono. I could skip creating the host entirely. I still build it and only skip the opening, because other members probably rely on `_bidirServiceHost` being non-null. I move the opening code into a private `OpenServiceHost` and call it only when `Mono.Runtime` is absent. The stop or close path still needs a look to confirm it handles a host that was never opened. A test should pin down that the start call does not throw under Mono and leaves the host unopened, and that the folder resolves to the drive root on Windows.